The restore-from-backup test starts a virtual controller, connects to it and reads its execution state by hand. Another test class has its own private helper that does exactly this. The tests should share one way of checking a fresh start, so the logic is not duplicated.

In this test, after CreateSystemFromBackupAsync rebuilds the system into Tmp + "/Again", I start it with RobVcFactory.StartVC. I then connect through RobControllerConnection.Connect using the returned SystemId and assert that conn.Rapid.GetControllerExecutionState() is Running. Another test class already has a private StateOfAFreshStart(systemPath) that chains exactly these three awaits. The only reason this file repeats them inline is that the helper is private there.

I could copy the helper into this class as well, but that would still leave two copies. Instead I am moving it into the shared base that already holds protected helpers such as UnpackRoot, and making it protected static with a short summary comment. Then I remove the private copy from the other class, and this test calls StateOfAFreshStart(Tmp + "/Again") in one assertion. Both classes probably derive from that base, but I still need to check that. The behaviour should not change. The connection variable is not used after this assertion; the test goes on to assert that RESTORE is gone and then calls CopySystemAsync. The assertion still pins down that the restored system comes up Running.